The converter misbehaves in several ways. When an unexpected exception ends a conversion, the completion event still reports success, because only a set error code marks the run as stopped by error. Error state from an earlier run on the same instance can also carry over into the next one. Converting an image input leaves the source file locked afterwards. The unique-name helper checks for existing PDFs relative to whatever the current directory happens to be, not the user's Personal folder. Callers need correct failure reporting, an unlocked source file, and name checks in the right place.

The conversion method builds an AlvavexFormatJob inside a try. Its general catch for Exception returns false and sets no error code. The finally block then raises the completion event and marks IsConvertStoppedByError only when m_ComodErrNo is nonzero. That means an OverflowException from Convert.ToUInt16 on a resolution above 65535, or any other unexpected failure, goes to subscribers looking like a clean finish. Also, m_ComodErrNo and m_comodErrText are never cleared at the start, so a failure on one run can make a later successful run on the same object look failed. I'll reset both at entry. I'll add a local convertFailed flag that the general catch sets, and have the finally test it together with the error code. I could instead give the catch an error number, but no code for that case is visible here, and inventing one would change what Text carries. So the event text stays m_ComodErrNo.ToString(), which is probably "0" in the exception case. That is worth checking against what subscribers expect.

The image branch opens a Bitmap on _sourceFileName and never disposes it. GDI+ keeps the file locked until finalization. Wrapping it in a using block releases the file once PropertyItems and HorizontalResolution have been read. Disposal also happens if ToUInt16 throws, because the exception still unwinds through the using.

The unique-name helper builds candidates as name plus index plus ".pdf" and checks for them with a relative FileInfo, which means the current directory. I'll combine each candidate with Environment.GetFolderPath(SpecialFolder.Personal) so the probe looks where the files are probably written. Callers that save the result still need a look, to confirm they also save into Personal. The existing limitation stays: a name without a dot makes Remove throw.

Tests should cover these cases: a forced exception gives false plus an event with IsConvertStoppedByError set; a successful run after a failed one reports no error; the source image can be deleted right after conversion; and the numbering skips files that exist in Personal.